On the POS invoice form, picking a unit of measure for a line (with F5 or from the unit lookup) puts the looked-up price into the wrong grid column. The Price cell keeps its old value while another cell is overwritten. Several lookups are also broken: choosing a sales man, terminal/shift, station or item in the popup does not fill the field or close the popup, and focus falls back to the grid. The unit price should land in Price, and each lookup should fill and focus its own field, so invoices are priced and saved correctly.

Both unit paths do the same thing today. One is the "Uom Id" case that reads `.dgv.SelectedRows(0)`, and the other is the `T_UOM`-style branch of the lookup handler. Each writes the unit id into "Uom Id", calls `MyDefUomAndPrice` with the item and unit, and writes the second element of the result into `ROW.Cells(7)`. That literal index no longer matches the grid. The save routine reads `dou_cosfor` from `Cells(5)` and `num_qty` from `Cells(4)`, so the grid built by `GridProperty("AR-IN-POS")` probably has Price at index 5. Index 7 is some other column, and it gets clobbered. Both writes, and the comments that describe them, should say index 5 so the F5 path and the lookup path stay in step.

I could use `COL_PRICE.Index`, which `SetGridColumns` resolves by the name "Price". That would be sturdier. Still, I need to check whether `SetGridColumns` runs before these handlers can fire. The save code in the other partial is also still written with literal indices, so for now I keep the literal and make it match what the save reads. Moving everything to named columns is a separate, wider cleanup.

The second problem is in the keypress dispatch. The lookup-result `Select Case` has no `Case Else`. When the key stored for the open lookup matches none of the cases, nothing is filled and `F.Close()` never runs, so the popup just stays open. The focus `Select Case` does have a `Case Else` that focuses `DGV`, which explains why focus jumps to the grid. The case labels use members that probably differ from the ones set when each lookup is opened: `T_CASH_SALE` sits next to code that fills `T_SALE_MAN`, `T_SHIFT` is used where the key is likely `T_TERM`, `T_STA` where it is likely `T_SA`, and `T_ITE_DET` where it is likely `T_ITE`. I'll rename the labels to `T_SALE_MAN`, `T_TERM`, `T_SA` and `T_ITE` in both `Select` blocks. Before that, I need to confirm in the `CTRL_KEYPRESS` enum and at each place a lookup is opened that these are the values actually assigned. The `T_TERM` key still drives the `T_SHIFT` text box, and that pairing looks intended but is worth a look. The item branch carries a comment saying it mirrors the "Item Id" case of `BTN_GRID_Click`, so I should check that branch stays consistent.

There are a few edge cases. If `MyDefUomAndPrice` returns no price for a unit, the Price cell simply gets whatever element 1 holds, just as before, only now in the right cell. The `T_LOC` cases are left as they are.

For tests, I'd choose a unit by F5 and by the lookup, then check that Price changes and that the cell at index 7 keeps its value. I'd also save and reload, and confirm `dou_cosfor` round-trips into Price through `Bind_Detail`. For each of sales man, terminal, station and item, the lookup should fill the right text box or grid row and close, and the focus key should move to that field and not to `DGV`.